Redcoat enemies do not reliably attach to their track. At spawn and when touching another track they look up the track component by the track object's name, which does not identify a component type. Registration and track switching should work, and hearing a loud noise should move a Redcoat into its startled-at-noise state under the typed enemy state.

When a Redcoat spawns, it finds the "Track <level> <n>" object and calls GetComponent(go.name). This passes a name like "Track Level 3" where a component type name is expected, so it probably returns nothing, and the later Register and position calls have no target. EnterOtherTrack has the same problem: it calls GetComponent with z's name, both to compare against myTrack and to set otherTrack. I'll ask for typeof(MonoBehaviour) in all three places. The comparison and the assignment then resolve the same way as the spawn lookup, and the inequality check against myTrack stays meaningful. The catch is that this returns the first MonoBehaviour on the track object, so each track object needs its track script to come first. That still needs a check. A test should spawn a Redcoat and assert that Register fires and trackPos is read. It should also touch a second track and assert that otherTrack is set and turnEnabled is true, while touching its own track does not set them.

In the loud-noise branch, after GetAlert, the code calls StartledAtNoise() directly. curState is now an EnemyBase.EnemyState, so I'll set it to EnemyState.StartledAtNoise and let the per-frame state handling take over, instead of running the handler inline. A test should check curState after a noise is heard.